When a Google domain is synced with an OU as the start node, the start element ends up among its own groups. Depth calculation then follows that element back into itself, which produces endless recursion or a wrong depth. The container filter also only excludes an element as its own container for LDAP domains. A self-reference should be ignored for every domain type, so that depths come out correct and no element becomes its own container.

CalculateAndSaveDepth recurses into every entry of element.Groups. CalculateDepth does the same through Select(CalculateDepth). For a Google OU start node, FilterGroupsByStartNodePath puts the element itself into its groups. The summary says a set, non-zero depth is only ever lowered, and there is an early return at the top, so whether this recursion ends depends on those checks. In CalculateDepth, following the self-entry either recurses without bound or feeds the element's own depth back into its minimum. The fix that touches the least is to skip the element itself inside both loops with Where(g => g != element). I prefer that to removing the entry from Groups, because the start-node filtering probably relies on that entry elsewhere. I also update both summaries to say the element is not followed.

The container selection in the other file has the same problem. Its g != elem exclusion only applies when the domain type is Ldap, so I make it unconditional and drop the now unused domainType local. Tests should cover a Google OU start node that lists itself among its groups. The depth should be computed from its other groups only, or be 1 if it has none. The node should never be returned as its own container. The existing multi-path minimum-depth behaviour should stay the same.